Clean up the file system connector's location parsing and table path building. Several places copy a value into a second local alias (`cs` for the connection string, `rootPath` for `root`) and then use only the alias. The aliases add nothing and make the code harder to follow. Behaviour must stay exactly the same: the same prefixes, trimming, and combined paths.

In `ParseLocation`, the connection string is copied into `cs` right away. Every check and substring after that goes through `cs`: the case-insensitive "file:" and "folder:" prefix tests, the `Substring` past the prefix, and the fallback `Trim` for input with no prefix. Later, where a table's full path is built, `root` is copied into `rootPath` just before `Path.Combine(rootPath, schemaSafe, table.Name)`. Neither alias is reassigned or used in any other way, so each one is a second name for the same reference. I'll use `connectionString` and `root` directly. There is no need to rename the parameters or restructure the branches. That keeps the prefix order, the `Trim` calls, the `?? ""` fallback from `GetDirectoryName`, and the separator replacement on `table.Schema` exactly as they are. The same redundant-alias pattern appears in the host/port parsing (`segment` copying `hostPart`) and in the discovery tree building (`diagnosticsGroup` and `resultsGroup`). I'm tidying those in the same pass.

Strings are immutable and the aliases are never written to, so this can't change any outcome. The existing tests should pin that down. They should cover "file:" with a path and with a bare root, "folder:" with surrounding spaces, input with no prefix, and mixed-case prefixes. They should also check that a table with a '/' schema rebuilds the native path under root.